The Intune self-test in release builds relies on a local helper with the cryptic name `jr` to record each check. That name hides what it does. Readers should be able to tell at a glance that each call records one test case, with no change in behaviour.

In `IntuneSelfTest` there is a local function `jr(what, ok, info)`. It appends a line to `lines` that starts with a padded "OK     " or "FEHLER " prefix, adds " – info" when info is non-empty, and increments `fail` when `ok` is false. In this code path it is called once, for the "Selbsttest nur im Debug-Build" check, always with false. The lines are then written to intune_selftest.txt. The name `jr` tells a reader nothing, so I want to rename it to `Case`, since each call records one test case. I also need to update the comment above it and the single call site. A longer name like `Record` or `AddCheck` would also work, but `Case` is short and fits the one-line-per-check form.

This is purely cosmetic, the same kind of cleanup as expanding `_userDn`, `_ind` and `_ptext` in `ServerItem`. The output text, the failure count and the return value stay the same. A test only needs to pin down that the file still contains the same single FEHLER line.